Many generated NSX Policy cmdlets, including the Tier-1 interface ARP table one, declare their verb through `VerbsCommon.Invoke`. PowerShell defines `Invoke` under the lifecycle verb group, so these declarations probably don't build. The Invoke verb must resolve correctly so the module compiles and loads.

The `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceArpTable` passes `VerbsCommon.Invoke` as the verb. In the standard PowerShell SDK, `VerbsCommon` holds verbs like Get, Set and New. `Invoke` lives on `VerbsLifecycle`. This reference probably fails to compile, unless something in the project defines it, which still needs a look. The fix is to point at `VerbsLifecycle.Invoke`. I prefer that to a literal "Invoke" string because it keeps using the approved-verb constants the way the rest of the code does. The resolved verb text is still "Invoke", so the cmdlet name users type stays the same.

The same wrong reference appears across many sibling cmdlets in the Policy.Api, GlobalInfra.Api and Infra.Api namespaces, such as `InvokeReadTraceflowStatus`, `InvokeDeleteVpcSubnet` and `InvokeGlobalInfraPatchRouteMap`. Those get the same one-word fix, and I should search the whole project for any remaining `VerbsCommon.Invoke`. A test can reflect over the assembly's `CmdletAttribute`s and assert that each Invoke-class cmdlet reports the verb "Invoke".